The stat display in InterfaceInventory wraps several PlayerCharacter properties in parentheses that do nothing before calling ToString. This makes the code noisier than the surrounding lines. Please tidy these expressions so they read consistently, with no change to what the inventory panel shows.

Today the inventory refresh sets txtAttack, txtHealth, txtSpeed and txtIntellect from PlayerCharacter.Attack, HealthMax, Speed and Intellect, each wrapped in its own parentheses before ToString. Each wrapped expression is a single member access, so the parentheses cannot change precedence or the result. The neighbouring lines, such as txtHPMax and txtMana, already call ToString directly. This is part of a wider cleanup of redundant syntax in other scripts, such as the parenthesized case labels and return values in ChangeTraderDeal.

I only drop the parentheses. The computed lines stay exactly as they are: txtHP with Math.Round, the interpolated Defense percentage, and Lucky. This is the least risky form of the cleanup. There is no behavioural edge case, because the output strings are identical. A check is simply that each stat label shows the same text after a refresh as it did before.